The match-rescheduling code identifies the European competitions (Euroleague, Eurocup, EuroChallenge) by hard-coded numeric ids, 47, 49 and 50, each explained only by a comment. This is fragile and easy to get out of sync. These checks should refer to the project's shared championship id definitions, with no change in rescheduling behaviour.

Two places in this file test for the European competitions by raw number. The switch on idl lists 47, 49 and 50 as cases, and for those ids it calls DecalerMatchs2Equipes to move the clashing matches. Later, when walking lCm, the code skips any entry whose competitionId is 47, 49 or 50 and only calls DecalerUnMatch on the others. Only the trailing comments say what those numbers mean. If an id ever changes, or a new European cup is added, someone has to find every literal by hand.

The championship id constants in Championnats_CONSTANTES, in the CONSTANTES.Championnats namespace, are the place to point at, so I am adding that using directive. I will swap both sites to ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE. Those names make the comments unnecessary. For the switch labels to compile, the members must be true compile-time constants, not static readonly fields. I still need to check that, and that their values really are 47, 49 and 50, because nothing here should change behaviour. A test should confirm that matches in those three competitions are still moved together and still excluded from the single-match moves.